The doc comments across the control layer point readers at material they cannot follow: section numbers in an architecture document, spec paragraphs, ticket ids such as AIR-60 and SF-16, and dated owner decisions. For anyone working in the source alone these citations lead nowhere, and they will go stale as the documents and trackers move on. I want the comments in the snake engine and its neighbouring LWRP, GPO driver, alarm overlay and scripting classes to describe the behaviour they document without outside references. The wording that actually explains the code should stay as it is, and runtime behaviour must not change.

In LwrpSnakeEngine the summaries mix real explanation with pointers elsewhere. The class summary says the tick loop runs below the 1 Hz spec rate, clones the ScheduleEngine pattern, and then cites architecture.md §2 and §4. AppendFuncFollow cites an AGD section for its operator policy. The un-abort comment inside the tick loop, the Apply summary, the FormatSrca summary and the Validate summary each carry a section number or a tag like SF-16. The factual content stands without these pointers: the per-offset SRCA and CFG GPO flow, the null result for a gpiPort below 1 that stops a burst, the Axon 4.7.1 "ipPort" form, the channel range of 1–32767, and the reuse of Validate by the HTTP 400 path.

The problem is that these are dead ends for someone reading the code. The fix I want is to strip the reference and keep the sentence, rather than paste the referenced passages inline. Pasting would bloat the comments and duplicate text that could drift out of date. Where a citation ends a sentence, I cut it and tidy the punctuation. Where it sits mid-sentence, as in "Materialise one rule (architecture.md §2 flow):", I drop the parenthetical and leave the colon so the list of steps still reads cleanly. The XML escapes such as &lt; have to survive intact so the doc output does not break.

The same sweep covers the related files. LwrpStore and its wire records lose their architecture and ZD-01 references. LwrpGpoDriver loses its spec §, task and dated-decision mentions, and GpoDepthStatus loses its spec mention. The alarm overlay drops VIS-4, and ScriptEngineService drops its AIR tags, including the GPI trigger section banner. In each file I keep the explanatory content: the GPO exclusivity rule, the escalation ordering, the post-duck window, and the dispatcher-thread note. Other files probably carry similar tags and still need a grep.

Only comments change, so no test should change behaviour. Checking consists of a clean build with XML doc generation and no new warnings from malformed tags, and a search confirming no "§", "AIR-" or "architecture.md" references remain in the touched summaries.